In the grid, after sorting or filtering rows, a cell can show an editor that belongs to a different object. That includes its history button, which then opens the wrong object's history. Each cell's editor should stay tied to its own object no matter how the rows are ordered or filtered.

Today the custom-editor handler caches each cell's RepositoryItem in _riCache under a key built from e.RowHandle and the property name, for example "3-Tag". Row handles are positions in the current view, not identities. When the user sorts or filters, handle 3 points at a different object, but the cache still returns the editor built for whatever sat there before. That editor, history button included, ends up on the wrong object. Initialize swaps in a fresh cache only when a new node loads, so it does nothing for a sort or filter within the same data.

The fix is to key the cache on objId, which the handler already has in scope. Per the comment, it combines the row id, GUID and type, so the key stays stable across view changes. Clearing the cache on every sort or filter event would also work, but it throws away editors for no reason and is easy to miss for some view change. The comment in Initialize should now talk about object ids instead of row handles. A test should load several objects, open an editor, sort, and check that each cell's history button still refers to its own object.